The SCR element hardcodes its own diode-model numbers: thermal voltage, convergence tolerance and minimum conductance. These can drift from the values the simulator's diode model uses. The SCR junction should behave and converge exactly like other diodes in the circuit.

Right now ScrElm defines vt as 0.025865. Its junction stamp marks the circuit as unconverged when the voltage change exceeds .001, and it adds 1e-12 to geq as a floor conductance. These are the same roles the Diode class fills. I'm assuming Diode exposes vt, tolerance and gmin as constants. That needs checking, because vt must stay a compile-time const for ScrElm's const declaration to build. If Diode's values differ from the ones hardcoded here, the SCR now matches the diode, which is the point. Any difference would slightly change convergence or leakage behaviour.

I'm keeping isat and offResistance local because they are SCR-specific parameters. The voltage-limiting branch that uses vt * Math.Log stays as it is, only reading the shared vt. A test should check that an SCR circuit still converges and triggers as before. It should also check that its junction current matches an equivalent diode at the same voltage.